When a project plan that was linked to a Veltebex environment is opened again, it is not connected, so the user has to go through the link dialogs each time. Plans linked before should reconnect quietly on open from their saved connection, with no prompts.

Today the project controller knows the saved ConnectedConnectionId, but nothing uses it when a plan opens. The add-in's NewProject handler only calls Update on the controller. The only way to connect is through ConnectionService's EnvironmentDiscoveryProcess, which shows the environment and project selection forms. I want a controller method that exits if no connection id is saved. Otherwise it builds a ConnectionService over a new EnvironmentService and awaits PseudoConnect with that id, so nothing shows a dialog. I'll hook it into the add-in as a second NewProject subscription right after Update.

The method is async void because it is fired from an event. Any exception would otherwise escape to nothing, so I catch it and pass it to ExceptionHandlerService. I set displayMessage to false so that a failed background reconnect never pops up UI, and I log it to App Insights. PseudoConnect lives in the connection service, and I still need to check that it really skips every form. A test should confirm that an empty id does nothing and that a failing connect is logged silently, not thrown or shown.